The updater code and the shell framework code around it are cluttered with small leftovers that make them harder to read. There are casts that do nothing, temporaries that are assigned and then returned straight away, and one texture variable that gets reused for three unrelated assignments. The code should read cleanly, and its runtime behaviour must not change at all.

In the updater, `Begin` instantiates the prefab and casts the result `as GameObject`. That cast is redundant, because the generic `Object.Instantiate` called with a `GameObject` argument already returns `GameObject`. The texture loader's `onAllFinish` delegate puts each node's texture into a shared local `t` and then assigns it onward. The CRC comparison stores its result in `isChanged` and then returns it. The progress update builds the string `p` before assigning it to `_tProgress.text`. In every case I can drop the temporary and assign or return the expression directly. Evaluation order and the values produced stay identical. The CRC check still returns `crcRemote != crcLocal`, and the percent text still comes from `(int)(percent * 1000) / 10.0f`. I am not touching the `0.001f` floor or the mask width calculation.

The same cleanup applies to the sibling files: `GetWWWApkPath`, `QueryDB`, the xml node lookup, and the `json.Keys` loop, which iterates the keys directly without the `Ls` local. The `(int)` casts on `ShellData.GetInt` can go only if that method already returns `int`. That still needs a look, because if it returns a wider type, removing the cast would change the type inferred by `var`, or the call would no longer compile. No new tests are needed, since behaviour is identical. A build, plus one pass through the updater screen to confirm the backgrounds, progress text and change detection still work, should be enough.